The LiteDB-backed cache cannot be created unless its per-type folder already exists, so a fresh storage location fails at construction. Also, updating an existing item through Set does not return the stored item. The cache should set up its own folder and return stored data from Set after updates.

Right now the constructor builds CachePath, checks it with PathHelpers.DirectoryExists, and throws DirectoryNotFoundException when the folder is missing. The comment even admits the folder is never created here. That pushes folder setup onto every caller, and a brand-new base path such as a temp directory or PrivateStoragePath fails at once. I'll replace the throw with Directory.CreateDirectory on CachePath. I'll keep the existence check, though CreateDirectory would be harmless on an existing folder. The database file path is then built with PathHelpers.Normalize as it is today.

In Set, the update branch calls _collection.Update(value) but never refreshes cachedValue before returning it. The insert path already returns the stored form, so the update path should match: re-read with Get(new BsonValue(id)) after updating. Tests should check three things: creating on an empty base path produces the type folder and cache.db, a cache can be reopened, and Set on an existing Id returns the updated title, with Get agreeing.